The bike's rigidbody gets a wrong centre of mass. Its height comes from the COM marker's forward (z) offset instead of its vertical (y) offset, so the bike balances and tumbles as if the marker sat somewhere else. The centre of mass should follow the marker's actual position, scaled by the bike's size.

In MotorScript's setup, after the wheel and body angular velocity caps are set, rigidbody.centerOfMass is built from com.localPosition. The x part is scaled by transform.localScale.x and the z part by localScale.z. The y part also reads localPosition.z times localScale.z. So the vertical offset is thrown away and the forward offset is used twice. The comment above the line even describes this as intended. The effect is clear with a non-zero y, for example a marker at (0.1, 0.5, 0.3) on a bike scaled by 2.

The fix is to use each axis for its own component: y times localScale.y, like the other two. I'm not switching to a world-to-local transform. That would change how the scale is applied and go beyond what the setup means to do. The misleading comment gets rewritten to match. A test should build the bike with a non-uniform COM offset and a scale other than 1. It should then check that centerOfMass equals the per-axis scaled product, paying attention to the y component.